Every test that opens the global map has to clear, by hand, the region and mission type that GlobalMapController remembers in statics from another test's map. Tests should start from a genuinely new game's state without these per-test workarounds, so forgetting one cannot make results depend on test order.

Right now MapShopFriendsTests.ForgetMapSelection uses reflection to set GlobalMapController's LastSelectedRegionId and LastSelectedMissionType to null. It is called from OpenMap, once in the hostage-mission map test, once in another test that opens the map after completing missions, and from the boot test GoOpensTheMap. The cause is that these statics outlive a test, so the next test's map opens with an earlier selection already made. A similar workaround sits in the boot Prepare step, which recreates a Logs folder because resetting empties the data folder under a static logger. I want the reset that gives each test a fresh app to handle this instead. Reflecting on property names by string is brittle, and any new test that opens the map could easily miss the call.

So I drop ForgetMapSelection and every call to it, and drop the Logs folder creation in Prepare. This is only correct if the shared reset probably now clears these statics and leaves logging working, and I still need to check that. A test should show that a map opened by a new game has no preselected region or mission type, whatever other tests ran earlier.